The Nv3 face-alarm accessors (the get and set methods for AlmOut and AlmIn on both the AlmNo and TokNo arrays) each copy the converted value into a one-use local and only then assign it. That noise repeats across eight near-identical methods and makes the generated-looking accessor code harder to scan and review. I want these accessors tidied so that each one converts and assigns in a single step. Behaviour must not change: true is still stored as 1 and false as 0, only a stored 1 reads back as true, and every method still returns 0.

Each of the eight accessors does the same two things in two statements. The setters, such as SetValFACEAlmAlmNoAlmInNv3 and SetValFACEAlmTokNoAlmOutNv3, compute a byte bValue from the incoming bool with (value == true) ? (byte)1 : (byte)0, then write bValue into the AlmOut or AlmIn field of the indexed element of m_sNv3EVTFaceAlmAlmNo or m_sNv3EVTFaceAlmTokNo. The getters compute a bool bValue by testing whether the stored byte equals 0x01, then copy it into the ref parameter. The locals carry no meaning of their own. Nothing else reads them, and they have no distinct names or comments. They only lengthen every method.

Nothing is broken here. The need is readability and consistency. With eight copies of the same shape, a reader has to check each temporary to confirm it is not reused or changed before the assignment. Folding the expression straight into the assignment removes that check. I am doing exactly that: assign the ternary result directly to the struct field in the setters, and directly to value in the getters.

The code suggests further simplifications I am deliberately not making now. The (value == true) comparison and the ? true : false in the getters are both redundant. I could write the getter as a plain equality test and the setter as a single cast of the ternary. I am keeping the existing expressions word for word so the only difference is the removed local. That keeps the review trivial, keeps these methods in step with the other accessors in the file that probably share the same style, and leaves no room for a subtle change in conversion. The explanatory comments stay where they are. That covers the note that only 1 reads as true and the one that 2 reads back as false.

On correctness, the direct field write is fine because these are array elements. Assigning to m_sNv3EVTFaceAlmAlmNo[index].AlmOut modifies the element in place, just as the write through bValue did. It would only need care if the container were a list or a property returning a struct copy, and it is indexed as an array here. Both branches of the setter ternary are byte, so the expression is byte and assigns without an implicit-conversion error. An out-of-range index still throws at the same access as before. The MarshalAs attribute on the bool parameter and the return value of 0 are untouched. The mapping of stored bytes to bool is also untouched, including a non-1 value such as 2 reading as false; this cleanup does not revisit that.

No other files change alongside this one, though sibling accessor classes or generated Nv-structure code probably share the same pattern. Those still need a look so the style ends up uniform. Derived classes that override these protected virtual methods should be unaffected, since the signatures do not change, but a quick search for overrides is worthwhile.

A test should pin the round trip for each of the eight methods. Setting true must store byte 1 and setting false must store 0. Reading a stored 1 must yield true and reading 0 must yield false. Reading a stored 2 should yield whatever the code yields today, so the refactor is shown not to move it. Each call should return 0, and an index past the end should still throw.